Ramped Modal cycles fail when the normalized file is sampled faster than the output rate, for example a 10 Hz normalized file with a 1 Hz output file. The cycle cannot be built from such a file today. It should be taken down to the output rate the same way every other cycle type already handles it, so that users can feed higher-rate ramped-modal files without resampling them first.

Today the output-to-normalized ratio num13 is OutputFileFrequency divided by the normalized rate. It is then truncated into num17, and num17 later maps each output index back to a Weight index through num22 / num17 + 1. When the normalized file is faster than the output, num13 is below 1. A ratio of 0.1 truncates num17 to 0, so that mapping divides by zero. Separately, Ramped Modal always goes through InterpolateRampedModal whenever the ratio is not 1, even when the job is to reduce the sample count rather than add to it.

I plan to restrict the InterpolateRampedModal path to ratios above 1. A slower output then falls through to the ordinary branch that other cycle types use, matching how the learn data is handled earlier. For the index mapping I will divide by num13 directly and truncate the result, so at 0.1 output index 2 reads Weight index 21. At 10, index 25 still reads 3. This also stops a non-integer ratio such as 2.5 from being silently truncated to 2, and num17 is no longer needed. A test should build a 10 Hz US1065 ramped-modal file, ask for 1 Hz output, and check the array length and the idle and mid-mode speeds at the expected output points.